The Excel button on the customer purchase-goods screen needs a check that it actually works. After a customer's goods list is shown, pressing the button should save the list as a Book<n>.csv file in the folder the program runs from. The file should contain the sold product names, and values should not carry a leading apostrophe. No error message should be left behind. Today nothing confirms any of this, so a broken export would go unnoticed.

I want a test for the whole path a user takes. It registers a customer and rings up a sale of 8801115114154 to that customer through SaleFrm, then opens CstGodsFrm. There it picks the customer through MdoCstHelpBtn_Click, loads the list with MdoViewBtn_Click, and presses XlsViewBtn_Click. The customer picker is a modal help form, so I wrap each help call in the existing ftPickCst helper and dispose it afterwards. The sale goes through ftCheckout with 5000 tendered, the same way other tests in this class do it. The export is expected to write a Book<n>.csv in the working folder, probably because the test machine has no Excel to drive.

Because the file number depends on what is already there, I delete every Book*.csv before pressing the button. Then I assert there is exactly one file, which pins that a single press writes a single file. I check that "서울우유", the product sold, appears in the CSV. I also check that ",'" does not appear. An apostrophe text prefix may make sense for a spreadsheet cell, but in a plain CSV it would show up as a literal character at the start of a field. Com.GsErrMessage must stay empty, so an export failure cannot pass silently. Whether the export code itself needs work to meet these checks is something I still need to look at.